The code that merges a page's own resources with inherited parent resources is hard to follow because of its naming. The local that holds the page's copied resources is called `tmpResources2`, and the helper `LoadResources` names its first parameter `page` even though it receives a resources dictionary, not a page. Readers can mistake which dictionary is being filled in. I want these names to say what they hold, with no change in behaviour, so the resource-inheritance path is easier to review and maintain.

Today the method copies the page's `/Resources` with `CopyObject` into `tmpResources2`. It then calls `LoadResources` for each category: `/ProcSet`, `/XObject`, `/Font`, `/ColorSpace`, `/ExtGState`, `/Pattern`, `/Shading` and `/Properties`. It does the same for `parentResources`, passes both to `PDFResourceMerger.MergeResources`, and stores the result back in `page["/Resources"]`. The same variable holds the copy before the merge and the merged dictionary after it. Its name says neither. The "2" suffix suggests there is another temporary somewhere, which adds to the confusion.

Inside `LoadResources`, the first parameter is called `page`. It is never a page dictionary. It is always a resources dictionary: either the copied page resources or the parent resources. The method looks up `key` in it with `GetValue`. If it finds a `PDFReference` instead, it loads the object with `LoadObject`. If the result is a `PDFCosObject`, it uses that object's `Dictionary`. It then writes the resolved object back with `SetObject`. With the parameter named `page`, it reads as if the page itself were being changed. That is wrong, and it also looks confusingly like the outer method's `page` variable.

My plan is a pure rename. The local becomes `mergedResources`, because that is what it ends up holding and it is what gets assigned to `/Resources`. The parameter becomes `pageResources`. I am not restructuring anything: I keep the separate variable, I don't fold the eight `LoadResources` calls into a loop, and I don't split the copy and merge into separate variables. Any of those would widen the change past what reviewers need to check, and the goal here is zero behavioural change. The method is private, so callers are unaffected. Every use of the old names sits inside these two methods, so nothing else has to change.

Edge cases need no new handling, since the logic is identical. If `resources` is null, `mergedResources` stays null until the merge. `parentResources` may be null, and `LoadResources` still checks for that before indexing. Existing tests that load pages with inherited resources should still pass unchanged. A useful one would pin down that a page with indirect `/Font` references and a parent providing `/XObject` ends up with both categories resolved in its `/Resources`.